The battle skill icon script no longer compiles. It imports a network API namespace it never uses, and its skill-info call passes the unit under a parameter name that the skill info's Set method probably no longer accepts. It should build again with unchanged behaviour.

When the icon is shown, it activates itself and its image. It then fills _skillInfo by calling Set with abilityVO.master, the unit's mpUpRatio and specialUpRatio, and the unit's unit_vo passed as the named argument unitVO. The parameter on Set is probably called unit now, so the named argument fails to resolve. The file also has a using for Jalriren.Network.API that nothing here refers to. Several VO files are dropping the same import, so that namespace is probably gone or going away.

The fix is to remove the stale using and rename the argument label to unit. I keep it as a named argument rather than making it positional. That way it stays tied to the right parameter even if Set has other optional parameters before it. Nothing else changes, including the recast overlay being hidden for special skills. The check is that the project compiles and a special skill still shows no recast image.